Running the simulation a second time in the same session with DIF turned on does not give the same results as the first run, even with the same seed. The DIF item pool also seems to hold the reference item parameters rather than the DIF ones. Repeated runs should be reproducible, and the DIF pool should reflect DIF parameters.

Today the loop that builds Itempool_DIF appends one Item per item, then sets delta through Itempool_DIF(i - 1). The comment there says the list must start empty, but nothing empties it. On the first run that holds. On a second run in the same form the list already holds m items, so each new item is appended after them. Itempool_DIF(i - 1) then points at the stale item from the earlier run, which gets the new delta, while the fresh items keep the default. The list also grows with every run. On top of that, the items take their parameters from a, b and c. The arrays dif_a, dif_b and dif_c exist, probably filled by the loop just above, and they are the parameters this pool should carry.

I will clear the list once before the loop and move the comment with it, so the comment and the invariant agree. I prefer this to indexing by Count - 1 or holding the new item in a local: those would still leave old items in the pool. I will also build the items from the dif_ arrays.

Separately, the Rnd(-1)/Randomize(seedValue) reset has to run after GetVariables, so it uses the seed just read in. A test should run the simulation twice with the same seed and find identical output. The case worth covering is a DIF run, where the pool should hold exactly m items.